The HTTP client wrapper is built with an optional base address and a set of default headers, but no caller uses either. Every caller passes null for both and sends full URLs. The wrapper should lose those unused parameters so its construction matches how it is actually used.

Today the HttpClents constructor makes an HttpClient with a 30-second timeout. It sets BaseAddress when the given string is non-empty, and it copies every header pair into DefaultRequestHeaders with TryAddWithoutValidation. NetworkManager.CreateHttp is the one place that builds it. Its callers all pass null for baseAddress and headers and hand over full URLs. That makes both branches dead code. It also makes the wrapper look as if relative URLs or preset headers are supported, which nothing relies on.

I'll reduce the constructor to take no arguments and keep the client and its timeout as they are. The Dictionary import then goes unused. I could also strip the parameters from CreateHttp, but that would ripple into every caller. So CreateHttp keeps its signature for now, and its comment records that callers pass null and full URLs. A test should check that requests made through CreateHttp still reach full URLs exactly as before.